The air gauge's freeze indicator never shows the cold. `FreezeVolumeVal` is computed when the player walks into colder air or out into vacuum, but the gauge's freeze image stays put, so the player gets no visible warning. The on-screen freeze fill should track the computed freeze level, and the air tests should check what is displayed.

The freeze calculation in sp_ctrl clamps `FreezeVolume` to at most 1 and copies it into `FreezeVolumeVal`. Nothing then pushes that value to the freeze image under GUI/AirGauge. The AirTests only read the `FreezeVolumeVal` field, so they pass even though the screen never changes. The fix on the controller side is to set `Gaugepin_f.fillAmount` from `FreezeVolumeVal` at the point where the value is computed. That keeps the display in lockstep with the number without a separate per-frame sync.

On the test side, the assertions should read the displayed value instead of the internal field. I'll add a small helper that finds Canvas, then GUI/AirGauge/freeze, and returns the `Image` fillAmount, like the existing `Text` helper does for labels. The cases stay as they are. In a warm room the freeze should be 0. After stepping into the cooler cell it should be about 2/3, compared to three places. Outside the station in vacuum it should be exactly 1. This probably needs `UnityEngine.UI` in scope for `Image`, which I still need to check.